BaseFileTabPage keeps its icons in ImageList2, a placeholder class whose Dispose does nothing and which provides no real image-list behaviour. The tab page should hold its images in a genuine image list, so that the image handling and cleanup actually work.

Right now BaseFileTabPage declares its readonly images field as ImageList2 and sets it to a new ImageList2 in the constructor, next to prefix_images and the absolute path setup. ImageList2 is declared in another file as a partial class with an empty Dispose and nothing else of substance. That means the page's image list is a shell: it holds no icons, and disposing it frees nothing. I don't see a reason to keep a custom wrapper here, so the simplest fix is to switch the field type and the constructor call to ImageList and delete the ImageList2 stub outright, which leaves no dead type behind.

Since ImageList2 may have partial declarations in more than one place, I still need to search the project for any other references before deleting it, or the build breaks. Whatever code in the tab page uses images probably expects image-list members, and those need a look to make sure they line up with ImageList. A test should build a tab page and check that images is a working list whose Dispose releases it as expected.